The gatcha select popup has two bugs. Holding Escape calls Close on every frame until the popup is gone, when it should close only once per press. When the slot points total zero, the average grade sprite is not set to a grade at all: it takes whatever sprite name was last built. A zero total should show grade "E", the same as any other low average.

In Update the popup polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so Close can run several times before the object is destroyed. Switching to GetKeyDown fires only on the press frame. That fixes the cause in one place, where adding a "closing" guard inside Close would only hide it. The average grade has the same fault in two spots, the one that feeds _AverageOld and a later one. Both wrap the grade calculation in a check that ponit is not zero. When the total is zero, the StringBuilder strings still holds the last slot's sprite name, and _AverageOld.spriteName gets that name.

The code always divides by five, and a zero total gives an average of 0. I expect the existing threshold mapping sends that to "E", but I still need to check that mapping. If it holds, the simplest fix is to drop the condition and keep the block as a plain scope, so the builder is always cleared and rebuilt. I will also update the comment near the resize so it no longer describes the stale-name behaviour. Tests should pin three things: holding Escape calls Close once; a zero total gives "grade_E" in both places; and nonzero cases such as 3, 3, 2 still give "C".